Two test classes, the full-version job tests and the trial job tests, each carry their own private helper that presses a run of keys one after another. One is called Keys_, the other Menu, but they do exactly the same thing. Stepping through a menu is something every UI test needs, so it should live once, on the shared game runner that the tests already drive. Each test class should stop keeping its own copy. The tests must still walk the same menus with the same key sequences and reach the same screens.

Today this test class keeps a private static helper, Keys_, which takes a GameRunner and a params array of Keys and calls g.Press(k) on each in turn. The tests use it to walk the title menu: Down, Down, Z to reach the score ranking; Enter, Down, Z to pause and exit a game; Right followed by several Downs and Z to reach EXIT. The trial job tests have a helper called Menu with the identical body. Neither helper touches anything private to its class. Each only forwards to GameRunner.Press.

The need is plain duplication, and the duplication is in the wrong place. Pressing a key and letting frames run is already GameRunner's job, through Press, which taps the pad and then advances frames. "Press these keys one after another" is the same kind of operation and belongs next to it. If a third test class needs menu navigation, it would otherwise grow a third copy with yet another name.

I will give GameRunner a public PressEach(params Keys[] keys) that loops and calls Press(k) for each key. Every Keys_(g, ...) call here then becomes g.PressEach(...), and every Menu(g, ...) call in the trial tests changes the same way. Both private helpers go. I considered an alternative the code suggests: keep one static helper in a shared test utility class, or make the existing one internal and reuse it across files. An instance method on the runner reads better at the call site, since g.PressEach(Keys.Down, Keys.Z) sits naturally beside g.Press(Keys.Z). It also keeps all input driving in one type. The calls pass no frame count, so each press goes through Press with its default, exactly as Keys_ and Menu did. Nothing about timing between presses changes.

The edge cases are few. An empty argument list presses nothing, just as before. Order is preserved because PressEach iterates the array in order, the same way the old loop did. The trailing comments describing which menu item each sequence lands on stay with their calls. Only the column alignment of the comments shifts slightly, and that is cosmetic.

While I am in GameRunner, I also want to tidy Frames. On every frame it looks up _gameTimer through the Field helper, and it looks up _previousTicks and _accumulatedElapsedTime with fresh typeof(Game).GetField calls. Those FieldInfo lookups never change, so I will hold them in static readonly fields (gameTimer, previousTicks, accumulated) and use them inside the loop. The behaviour stays the same: read the stopwatch, and if it is non-null, set the previous ticks to its elapsed ticks and the accumulated time to TargetElapsedTime before RunOneFrame. The lookups simply stop repeating on every frame of every test. Frames is called heavily, with the existing tests asking for 30, 60 or 120 frames at a time, so this is a reasonable cleanup to bundle in.

No new test is needed for a loop this small. The existing tests already pin the behaviour down, because each key sequence is followed by an assertion that the expected screen was reached: WaitFor on APP_CALL.RANKL, GAME, GAMES, MUSIC, AWARD, EXIT, and in the trial file BUY, HOWTO and CREDIT. If PressEach dropped a key, reordered keys or changed the per-press frame advance, those waits or the following assertions would probably fail. Running both test classes after the change is the check I will rely on.